Opening a PowerPoint item in the cover flow fails or shows the wrong presentation when its server-relative path contains spaces, ampersands, hash signs or other reserved characters. The presentation data request should find the right file whatever its name or folder.

Right now the presentation control builds its request by joining the site URL, the MobilePresentation.ashx handler path and the raw FileRef value. FileRef is a server-relative path, so a name with "&" ends the presentationId value too early, "#" cuts off the rest of the query string, and spaces or other reserved characters may reach the handler in a form it does not expect. The handler then gets a truncated or wrong path, and ReadCallback probably gets an error instead of the presentation data.

I want the whole FileRef to travel as one query value, so I pass it through Uri.EscapeDataString, which escapes slashes as well. That fits here because the path is a parameter value, not part of the URL's own path. Uri.EscapeUriString would leave "&" and "#" alone. The document control needs the same fix for its doc parameter. The image and media controls instead need the path combined with the base URL. A test should use a file whose name has spaces, "&" and "#", and check that the presentationId reaching the handler matches FileRef exactly.